Several parts of the game, including the shop, the world map and the balancing checks, need small shared helpers that the common helpers class doesn't offer yet. Missing today: a hash of the game's own assembly for the signature comparison, unseeded random picks of distinct indices, ground-plane polar points, a network-reachability check, saturating uint/int conversions, a half-open date-range test, time-span clock strings, player names without their id suffix, and localized hero names from a hero id. Without these, callers either don't build or each write their own slightly different version.

The helpers class already has a seeded way to pick N distinct random indices, built around a do-while that counts up to amountToPick. It also has GetTimeStringFromSeconds, AddLeadingZero, GetLocalizedString and a date comparison near the end. New callers need a handful of small operations on top of these. I'd rather add them here, next to their siblings, than scatter private copies across controllers.

For the unseeded pick, I keep the contract of the seeded form: return null when more indices are asked for than exist, otherwise return distinct indices in random order. The simplest correct way is to fill a list with 0 to listSize-1, then repeatedly take a UnityEngine.Random.Range element out of it. Range with int arguments excludes the upper bound, so ints.Count is the right limit. The results won't match across machines, and the summary should say so, since that is the difference from the seeded version. Asking for zero gives an empty array.

The signature hash only needs to produce a stable string for the comparison, probably against the Signature value in Balancing. There is no signed package to read, so I hash the file at typeof(Helpers).Assembly.Location with SHA-256 and format it as uppercase hex, two digits per byte. Location can be empty, or the file can be missing. In that case I hash zero bytes rather than throw, so the caller always gets a 64-character string.

The numeric helpers clamp instead of wrapping or throwing. ClampToUint checks value > uint.MaxValue - increase before adding, which avoids an overflow in the check itself. ConvertUintToInt caps at int.MaxValue, and ConvertIntToUint maps negatives to 0. DateInTimeFrame is half-open, with the start inside and the end outside, so that back-to-back windows never both match.

For the time strings, I floor negative spans at zero seconds and truncate to whole seconds. Then I reuse AddLeadingZero, so the output matches the existing formatting. The minutes form counts all minutes, giving "62:05" for 1 h 2 min 5 s. The hours form counts all hours, giving "26:03:04" for a day plus 2 h 3 min 4 s. AddLeadingZero probably pads only values below 10, so values above 99 just widen. That needs a look, but it's acceptable here.

GetPlayerNameWithoutId keeps the part of the name before the first underscore and returns empty for null or empty input. The hero helpers build the localization key "Hero." plus the enum name with its underscores turned into dots, and there is an int overload for callers that hold raw ids. PolarToCartVec3 measures angles counter-clockwise from +x and puts sine on z, so 90 degrees at distance 2 gives (0, 0, 2). CanConnectToPhoton only checks that some network is reachable, nothing more. The callers in the other controllers need to be switched over to these helpers, and I should check that no caller expects a different rounding.

Tests should pin down the following:
- PolarToCartVec3(90, 2) is close to (0, 0, 2).
- ClampToUint saturates near the maximum.
- Both conversions clamp at their bounds.
- DateInTimeFrame returns true at start and false at end.
- The "62:05" and "26:03:04" examples hold, and negative spans give the zero strings.
- "Frog_42" becomes "Frog".
- The key for Vikings_Nurgrim is "Hero.Vikings.Nurgrim".
- The unseeded pick returns null for too many, and otherwise distinct in-range indices.
- The hash is always 64 uppercase hex characters.